Several settings getters pass bare integers such as -1, 0 and 1 as the default to DBAccess.GetAppSetting, for example for PrintStatus, WeightTemplate, SaveUI and SearchAnyhereInString. A reader cannot tell what these numbers mean without finding the enum the getter later casts them to. Each default should state its meaning through the matching enum member, so the defaults are self-documenting and stay correct if an enum's values change. Stored values and behaviour must not change.

Right now each lazy getter in the user settings calls DBAccess.GetAppSetting with a literal default: -1 for PrintStatus, 1 for WeightTemplate, and 0 for SaveUI and SearchAnyhereInString. The PrintStatus comment says the -1 is cast to BooleanExtended in the getter, but it doesn't say which member that is. The meaning exists only in the enum definitions. That makes the defaults easy to misread, and a reordering of an enum would silently change the effective default.

I'll replace each literal with an explicit cast of the named member. PrintStatus uses (int)BooleanExtended.Inherited. WeightTemplate uses (int)BooleanExtendedNoInherited.Yes. SaveUI and SearchAnyhereInString use (int)BooleanExtendedNoInherited.No. I'll also extend the comment to name Inherited. I'm keeping the int overload instead of adding an enum-typed overload of GetAppSetting, because the storage layer works in integers and the getters already cast back. The casts must produce exactly the old numbers, so I need to confirm Inherited is -1, Yes is 1 and No is 0. I also need to check that each getter casts to the same enum I use for its default. If the values differ, this stops being a pure readability change.

The same cleanup belongs in the sibling settings files. Language should default to Languages.System, and TerminalType to CardPaymentDevices.None, and both should equal 0. A test should pin down that a user or machine with no stored value gets the same enum result as before for each of these settings.